Several query methods in the direct-query data access code assign an awaited query result to a temporary local and then return that local on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, with behaviour left exactly as it is, so the code is shorter and easier to scan.

The method that loads the audit trail full-object configuration builds its SQL, converting it with QueryUtils.ConvertToOracle when IsOracle is set. It then awaits QueryFirstAsync with the entity parameter, stores the value in a local named result and returns it. The previous-reasons method opens the connection and does the same with QueryAsync over getPreviousReasonsListRequest. In both methods the local serves no purpose: nothing inspects or changes it between the assignment and the return. The same cleanup is going on elsewhere, where single-use locals such as q0 through q4 are being inlined.

I will return the awaited call directly. I keep the await instead of returning the bare task. The call sits inside a using block on the connection, and returning an un-awaited task could let the connection be disposed before the query finishes. Keeping await leaves the timing and the exception behaviour unchanged, including QueryFirstAsync throwing when no row comes back. Existing tests for these methods should keep passing without edits.